In the civil rebar parameter panel, the bar-count fields for column and beam components carry "mm" as their unit. These are the column vertical bar count and the beam top and bottom longitudinal bar counts. They are bar counts, so the unit should read "根". A wrong unit misleads whoever fills in the rebar and confuses anyone reading the takeoff output.

The switch on kind builds rebar parameter fields through Modeling3D.ParamField.Number(key, label, default, unit). For "column", the vertical_count field (柱纵筋根数, default 4) passes "mm" as its unit. For "beam", top_count (上部通长筋根数, default 2) and bottom_count (下部纵筋根数, default 3) also pass "mm". It looks like a copy-paste slip from the neighbouring diameter and spacing fields, which really are in millimetres. The labels themselves say 根数, so the unit should be "根", the Chinese measure word for bars.

The fix is just the unit argument on those three fields. Keys, labels and defaults stay as they are, so stored parameter values and lookups by key are not affected. The diameter and spacing fields keep "mm". I should check whether any code branches on the unit string, for example to do mm-based scaling or validation. If it does, count fields carrying "mm" might have been treated as lengths. I should also check other component kinds further down the switch for the same mistake. A test should assert that every *_count field reports unit "根" and that the diameter and spacing fields still report "mm".